When the motion data container is missing or empty, or its motion data cannot be converted, the calculation service does not report the failure. The data check signals success in exactly those cases, so the calculations run on bad input. The list-cleaning step also always reports success, even when its own checks find the result invalid. Failures should be reported consistently, so callers can tell a real result from an empty or broken one.

CheckData treats a null container, a container with no timestamps or distances, and a failed ConvertMotionData as errors. In each case it sets _calcError to true and then returns _calcError, which means it returns true. The callers are written as "if (!CheckData(container))", so they read true as "data present". The guard never fires on bad input, and the calculation goes on with a null or empty container. That is the root cause. I make those three exits return false while still setting _calcError, so the flag and the return value agree.

Once the guard works, the calling methods take their early-exit branch for the first time. They set ErrorMessage to the translated "NoDataAvailable" and currently return false. I want that path to return CalcError instead. The result then comes from the same error state that CheckData just set, rather than from a separate literal that could drift from it. I still need to check how CalcError is defined and how callers read these methods' return values, to make sure that choice matches what callers expect.

The cleaning method near the end of the file computes a validResult but ends with a plain return true, which throws away its own validation. I return validResult there. I need to confirm that validResult is set on every path before that return, and that callers handle a false result. Tests should cover a null container, empty timestamp or distance lists with no motion data, and a failing conversion. For each, they should check that CheckData returns false, the error flag is set and the error message is filled. They should also check that the cleaning step reports false when its validation fails.